Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, and deleting an object relies on this because it calls DeleteChild(null) on that object first. Today a null argument only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other single-valued children stay attached to objects that are flagged as deleted. DeleteChild(null) should clear all children. Deleting one specific child should still remove only that child.

In this DeleteChild override, every branch condition starts with "objectToBeDeleted is null ||", and the branches are joined with else. The first branch handles ShortNameFragments, so a null argument always enters it, passes null on to ShortNameFragments.DeleteChild, and then skips every later branch. The comment above the method describes that behaviour as intended. It defeats the purpose of the cascade, though: when a child is deleted, its own DeleteChild(null) runs first, and that call removes only its short name fragments. Its LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay in place. Other classes have the same fault in a different form, with an unconditional return at the end of the first branch.

The smallest fix is to drop the else chaining and keep an early exit only for a non-null argument. Each branch then ends with "if not null, return". A null argument falls through every branch and clears everything, and a specific object still stops at the first match, as it does now. I could instead write a separate null path that clears each property explicitly, but that would duplicate the property list in every class. Adding the guard keeps one uniform shape that I can apply the same way across all the affected files. The last branch needs no guard. The misleading comments have to be replaced with one that describes the new behaviour. The other DeleteChild overrides with the same pattern, whether chained with else or with unconditional returns, probably need the same edit, and that still needs a look across the project.

Tests should check two things. First, DeleteChild(null) nulls every single-valued child and empties both collections. Second, deleting one specific LongName leaves the other children untouched. A cascade test should also confirm that deleting a parent's child clears the grandchildren of that child.